Opening the work order assembly form sometimes crashes with a null reference. This happens when there is no work order release, or when the assembly has no main item. The form also mixes up two sources for the main item's data. It reads the party and the item type from a separately held item instead of from the assembly's own main item, so it can pick the wrong party or unit of measure set. The form should load without crashing in these cases and should take all main-item data from the assembly itself.

Right now the initialisation code checks that WorkOrderAssembly.MainItem.Party is not null. It then looks up the party with _item.Party.Id, which is a different object from the one it just checked. The unit of measure switch works the same way: it checks WorkOrderAssembly.MainItem.ItemType but switches on _item.ItemType.Code. If _item is null, or points at a different item than the assembly's main item, we either crash or copy the wrong values. In both places I'll read from WorkOrderAssembly.MainItem, so the check and the use refer to the same object.

WorkOrderReleaseFK is assigned from _workOrderRelease.Id with no null check. Yet the very next block already tests _workOrderRelease != null before it touches ChildRouter, which tells me a null release is an expected case. I'll put the same guard around the FK assignment. When there is no release, the FK simply keeps whatever value it already has.

Further down, the substitution setup dereferences MainItem with no check. I'll only create an empty ItemSubstitutionList when MainItem exists. When it doesn't, I'll bind substitutesListView to a fresh empty ObservableCollection<ItemSubstitution> so the list view still has a source. I also add a MainItem null check to the unit-of-measure condition.

The party block probably sits inside an outer check on MainItem, but that still needs a look. Other uses of _item elsewhere in the file also need a look, since they may have the same mismatch.

Tests should cover three cases. First, opening the form with no release and no main item should not throw and should show an empty substitutes list. Second, the party should come from the main item's party even when _item differs. Third, a main item of type "003" should get the hardware unit of measure set from the division parameters.